The tests for the table-upload path hard-code the raw command byte 64. They use it both to index `cc.ReceiveFlag` and to recognise table packets in the fake transport that drops the first part. If the command code ever moves, these tests will silently check the wrong flag or drop the wrong packet. They should refer to the table command through `CommandClass.TABLECOMMAND`, the named value the production code exposes, so the tests stay tied to the protocol.

Right now the tests write the literal 64 wherever they mean "the table command". One place indexes `ReceiveFlag` to clear, poll and assert the ack for each of the 48 table parts sent through `lanSetSendMethod`. Another is the `FirstTablePartLost.send` override, which compares `inBytes[2]` against 64 to swallow the first table packet. A third clears `ReceiveFlag` before the emissivity form test. Nothing ties these to the constant the protocol code uses. A reader has to know that 64 means the table command, and a renumbering would leave the tests asserting against an unrelated flag slot. I'm replacing every occurrence with `CommandClass.TABLECOMMAND`. That is the smallest change, and it keeps a single source of truth, which a file-local alias would not.

The comparison in `send` stays a byte-versus-constant equality with the same short-circuit logic. `TableParts++ == 0` still runs only when the command byte matches, so the "drop only the first table part" behaviour is unchanged. I should still check that `TABLECOMMAND` is a constant whose type works both as an array index and in a comparison with a byte, and that it really equals 64 so the tests keep their meaning. No production code changes. The existing assertions still pin the intended behaviour: every one of the 48 parts is acked within the polling window, and a lost first part is recovered.